Several files in the bank-billing return code carry using directives for namespaces they no longer reference. That clutter hides real dependencies and trips unused-import warnings. The stale imports should go, leaving the files' behaviour and the rest of their references as they are.

This file imports Vencimentos, Logger, JurosMultaTaxaAtraso, the Criticas and Instrucoes namespaces under Infra.Arquivos.CobrancaBancaria, and others it still relies on. As the billing types are being reshaped, with BoletoDeCobranca and ContratoBancario turning into mapped table classes carrying their own usings, several of these directives probably no longer resolve anything in the file. I drop the five I believe are unused and keep ContratrosBancario, Empresa, InstrucoesDeProtesto, Parceiros, Sbo.Documentos, Sbo.LancamentosContabil, the CobrancaBancaria and Enums infra namespaces, the Extensoes namespace and the System ones.

The risk is an extension method or a type name that a namespace supplies silently. Removing such a using would break the build, or bind a call to a different overload. So the real test is a clean compile of the whole solution, with no new ambiguity errors. The retorno service files get the same cleanup, and they need that same compile check.